Several scripts reach objects they already hold by detouring through another accessor first: a Transform asked for its own transform, a GameObject asked for its own gameObject, a Collider2D asked for its own collider2D. The repositioning code in path_chain is the clearest case. These detours add noise and extra property calls. The collider2D shortcut is probably also on Unity's deprecation path. I want the scripts to use the references they already have directly, with gameplay behaviour left exactly as it is.

In path_chain, each repositioning method already reads the anchor with reposeAt[path].position into pos. So reposeAt holds Transforms, and every reposeAt[path].transform.position in the same methods just asks a Transform for itself before reading or writing the position. The rewrite keeps every branch the same: the x-range checks (-50 to 150, -20 to 150, -50 to 250), the target x values 1038, 600 and 853, and the choice between parking this piece or swapping with the anchor. Only the redundant hop goes away, and the y and z still come from the anchor.

I could cache the anchor Transform in a local, since pos is already there. But pos is a copy taken before the else branch moves this object, so reusing it for y and z in the assignments would be correct only while nothing else moves the anchor in between. Keeping the direct property reads keeps the semantics obviously identical.

The same cleanup applies elsewhere. In stats, spawningAt drops its .transform and menues and ControlBgAndPath drop their .gameObject, which is only valid if spawningAt is a Transform array and menues a GameObject array, probably so but worth confirming. In player, gift.collider2D.gameObject becomes gift.gameObject, because gift is already the Collider2D. gameObject.collider2D in the Finish branch is left alone here, though it probably deserves the same attention later. There is no logic to test beyond compiling cleanly and a quick play check: pieces still reposition without overlap, pickups still register, and menus still toggle.